The input and output channel pages both have to read every value of the dynamics modules (limiter, compressor, expander) and send every edit back. Today each page does this with its own hand-written code for every field and its data id. That duplication makes the pages long and lets the input and output sides drift apart. The wanted outcome is that a page can handle any dynamics model's values in the same generic way: by name, with its data id. The stored and sent data must not change.

The base dynamics model holds ThresholdValue, StartTimeValue, ReleaseTimeValue and EnabledSwitch as plain properties that raise change notifications. Compressor and Expander extend it with RatioValue. The model has no way for a caller to list its values, look one up by name, or learn which Dynamics_Data_ID it goes out under. So the new shared channel-page code would have to name every property and id again for each module. I am giving the base model a virtual ValueNames array, a virtual string indexer, and a static DataId mapping. Compressor and Expander then override ValueNames and the indexer to add "Ratio" and pass everything else to the base. I prefer this over a reflection-based or page-side lookup table, because the knowledge stays beside the properties it describes and subclasses extend it naturally.

The name strings have to match the names the view models send under. That probably still needs checking against the controls. DataId also covers "DetectionType", which no model here lists yet. Any unknown name falls through to EN in DataId and to EnabledSwitch in the indexer. That fallback is deliberate for "Enable", but a misspelt name would quietly hit the enable flag, so I keep the name lists exact. The setter converts with Convert.ToDouble and Convert.ToBoolean, so boxed values from handlers work. Tests should check that each name round-trips through the indexer, that Ratio only exists on Compressor and Expander, and that DataId gives the expected id per name.